In the instanced draw path, the audit label string is held in a local named `draw`. The name suggests a draw call or draw command rather than the descriptive text that gets passed to DrawAudit.Note. It is confusing to read next to calls like Graphics.RenderMeshPrimitives. The local should have a name that says it is the label, so readers are not misled. Behaviour must not change.

Right now the code builds a string from Name, pool.modelLabel and pool.node, but only when DrawAudit.Enabled is true. Otherwise it is null, so ordinary frames allocate nothing, which the existing comment states. That string goes into DrawAudit.Note as the last argument in two places: the buffered path, which uses RenderMeshPrimitives with the "primitives" tag, and the fallback chunked path, which uses RenderMeshInstanced with the "instanced" tag. Because the local is called `draw`, it reads like a draw descriptor or a call result, even though it is only the label text for the audit.

I'm renaming it to `label` and updating both uses. I considered inlining the concatenation at each Note call. I'm not doing that, because the fallback path can call Note once per chunk, and the string would then be rebuilt inside the loop. Nothing else changes: the null when auditing is off, the Enabled guards, the call counts, and the arguments passed. I should check that no other local named `label` is in scope in that method. A test isn't really needed beyond confirming the code compiles and the audit output is unchanged.